Some UI animations need to play and then run follow-up logic once they finish, including while the game is paused at timeScale 0. Right now there is no simple reusable way to wait out a clip and get a completion callback. Such animations then stall or their follow-ups fire at the wrong time.

This static Extensions class already holds small helpers, such as a Split overload that takes a string separator. I want one more helper, an extension on Animation that is started with StartCoroutine. It plays the named clip and reads the clip's length from animation[clipName]. It waits that long and then calls onComplete. The catch is pausing. WaitForSeconds uses scaled time, so at timeScale 0 it never finishes. For that reason I add a useTimeScale flag. When it is false, I loop on yield return null until Time.realtimeSinceStartup passes the end time, which I work out when the clip starts.

Whether a clip actually advances while paused depends on the Animation component's own settings, and that probably needs checking at each call site. A missing clip name will throw when the length is read. Callers elsewhere probably need updating to start this coroutine. A test should confirm that onComplete fires once, after roughly the clip length, and that it fires with timeScale 0 when useTimeScale is false.